The camera class behaves in surprising ways. Subscribing to OnStillImageCaptured or OnImageReceived silently drops every earlier subscriber, so only the last one added ever gets called. StartCapture actually stops the preview, and StopCapture only works because it calls StartCapture. Still images from photo bytes also come from a stream that is closed once the listeners return, so a listener that keeps the Image can fail later. I want all subscribers to receive events, the two method names to mean what they say, and captured images to stay usable after the callback returns.

Today both event add accessors dispose the handler list and build a new EventHandlerList before adding the value. Each subscription therefore replaces the one before it. The comments in the code describe this as intended, but it breaks any caller that expects normal event behaviour. StartCapture calls cameraControl.StopPreview(), and StopCapture just calls StartCapture. OnPhotoBytes wraps the MemoryStream in a using block, so the stream is disposed as soon as RaiseStillImageCaptured returns. Image.FromStream needs its stream to stay open for the whole life of the Image, so any handler that holds on to the image is left with a broken object.

I'll make the add accessors only call AddHandler, so the remove accessors and ordinary multicast behaviour work. Rather than adding a guard against duplicates inside the class, I'll leave that to callers. The dialog that reopens the camera should unsubscribe its handlers before subscribing again, or it would get each event twice. StopCapture will call StopPreview. StartCapture becomes a no-op, because ApplySettings has already started the preview in the chosen media type. I won't make StartCapture restart the preview, since that could change the media type ApplySettings picked. In OnPhotoBytes I'll stop disposing the stream. A MemoryStream holds only managed memory, so leaving it to the garbage collector along with the Image costs nothing real.

Every caller that used StartCapture to release the camera has to switch to StopCapture, or it would stop releasing anything. That includes the other camera implementation, which has the same reversed naming and should get the same fix. Tests should check that two subscribers both get an event and that removing one leaves the other. They should check that StopCapture stops the preview while StartCapture leaves it running. They should also check that a still image kept by a handler can still be saved or drawn after the handler returns.